The entity-type filter modes in the ET filter settings are named NotSet, Include, Exclude and None, which does not say clearly what each does. Settings should use Default, AllowedKeys, DeniedKeys and NoFilter instead. An entry set to Default, or left out, should still take the built-in default filter.

Today the provider parses the configured filters first and then calls AppendDefaultsForMissingETs. For every entity type in the defaults, that call adds the default filter when the key is missing. It also replaces an existing entry whose Mode is ETFilterMode.NotSet with base.DefaultSettings.Filters[etKey]. I am renaming the enum members: NotSet becomes Default, Include becomes AllowedKeys, Exclude becomes DeniedKeys, and None becomes NoFilter. The check here therefore has to compare against Default, and the comment above the call has to say the same. The ordering stays as it is, so configured filters still win and only missing or Default entries come from the defaults.

Other code has to follow. The DramerexType adapter's switch needs the new case names. The parsing of the *_FILTERTYPE values needs a look, because the old text such as INCLUDE should now be rejected with an ArgumentException. A test should pin down four things: a configured AllowedKeys filter keeps its mode and keys, a Default entry becomes the same instance as the default, an entity type that is missing is filled from the defaults, and an old mode name throws.